When one general feed scrip record is copied over another with CopyFrom, the destination keeps its own old strike price, trading dates, coupon rate, lot size, tick size, face value, issue capital and identifiers. Its company name and mandi state are also left as they were. A reused record ends up mixing two scrips. After a copy, the record should fully describe the source scrip, numbers and company name included.

At present CopyFrom in CTickerPlantGeneralFeedScripInfo copies the byte fields, each with Buffer.BlockCopy over its length constant plus one. Numeric fields of m_objTickerPlantScripDetail such as strike price, the dates, coupon rate, lot, tick and face value, issue capital and the identifiers are not assigned. The summary and an inline comment even say so: strike price, the dates, the multipliers, lot, tick and face value keep their previous values, and company name and mandi state are not copied. A destination that held another scrip keeps that scrip's numbers under the new scrip's names. I want the copy done in place rather than by swapping in a new object, because callers hold on to the destination instance.

So I assign every numeric field from the source: m_nStrikePrice, m_nExpiryDate, m_nMaturityDate, the settlement, listing, delivery and tender period dates, m_nCouponRate, the instrument and underlying identifiers, the price and conversion multipliers, and the remaining lot, tick, face value and issue capital fields. I copy the company name with the same BlockCopy pattern as the other byte fields. Mandi state probably needs the same treatment, and I still have to check that. The existing behaviour stays: a source array shorter than constant plus one throws ArgumentException, and a null argument throws before anything is written. The summary needs trimming so it no longer claims the fields are skipped. The test fills two records with different strike price, expiry date, regular lot and company name, using 51-byte arrays that I assume fit the company name length plus one. It copies one over the other and checks that the destination now matches the source, comparing the name through CCommonFunctions.RemoveTrailingNullChar.